Checkbox filters in the saved search editor break when a checkbox's Tag holds an enum choice. Today the search sends the choice's name, but the tables store its number. The search should send the number when saving, and restoring should tick the right boxes again.

Right now this file turns a checkbox into its search value with check.Tag.ToString(). That happens in two places. When restoring, each value in a.ValueList is compared against the Tag, and any box that matches gets ticked. When collecting, the Tag of every checked box is added to keys. If the Tag is an enum, ToString() gives the member name. The stored data keeps the numeric value, so the query compares against the wrong text, and values saved as numbers never match a box on restore. The other search view has the same two spots, so both files need the same fix.

I'll put one helper, SearchColumnSigns.Value, in the class that already holds the column comparisons and call it everywhere. An enum Tag becomes Convert.ToInt64(...).ToString(), and any other Tag still uses ToString(). That keeps string Tags working exactly as before. A test should cover an enum-tagged box producing "3" rather than its name, and that restoring from "3" ticks that box.